The teaching code selects targets by rotation mode using the names WeightedLeastFrequent and WeightedMostRecentlyUsedHandicap, but the rotation-mode enum only has Random, PerformanceWeight and Ordered. Callers need these names to exist and to mean the existing weighted and ordered behaviours, not new modes.

The enum lists three modes: random, weighted by performance, and ordered. As I read TeachingService.PickTarget, the weighted name picks by Target.Weight, which is built from remaining and incorrect trials. That is what PerformanceWeight means. The "most recently used handicap" name picks the target after the last one in list order, which is Ordered. So these are two more names for existing behaviour. I make them aliases with the same values rather than new members. New members would give the same rule two stored values and force every switch on the mode to grow. I also update the header comment to say the two Weighted names are aliases.

Aliases have pitfalls. A switch cannot name both an alias and its original, because that is a duplicate case label. I still need to check the switches that use this enum. ToString and Enum.GetName on a shared value may return either name, so anything that shows or stores the mode by name needs a look. A test should pin that each alias equals its original. It should also confirm that PickWeighted never picks a target whose weight is zero, and that PickNext wraps around to the start of the list.